When the origin is -1 and the source event is a presence event (0xB0 or 0xB1), the generated first register puts the origin zone in bits 16 and up. The zone belongs in bits 8–11, so the values written for these presence events are wrong and need correcting.

At present, when Origen is -1, strPrimerRegistro starts at 0x1000. For presence events 0xB0 and 0xB1 the code adds ZonaOrigen shifted left by 16, then adds 0xC0 for 0xB0 (and probably 0xD0 for 0xB1) along with the presence bits. The comment describes the same layout, with the zone in bits 16 and above. The value that comes out therefore has the zone far outside the 16-bit word it belongs in. The layout I need has the zone in bits 8–11, next to the 0x1000 base in bit 12 and the code byte in bits 0–7. The fix is to shift by 8 and update the comment to match.

One edge case: with a shift of 8, a zone value of 16 or more would spill into bit 12 and above and corrupt the 0x1000 base. It is worth checking where ZonaOrigen is produced to confirm it stays within 0–15. A test should pin down the exact register value for a given zone under both 0xB0 and 0xB1. The other branches should be checked separately against their own expected layouts.